MoneyToUpper writes a stray "零" when every lower four-digit group of the integer part is zero. For example, 10000 comes out as "壹万零元整" instead of "壹万元整". The capital figures must read correctly for round amounts such as 10000, 100000, 20000.50 and 100000000, because these strings go onto financial documents.

The integer part is built four digits at a time, from the lowest section up. After each section, needZero is set to true when the remaining number is at least 10000 and its low four digits are below 1000. The next non-empty section then gets a "零" between it and whatever is already in result. When the lower section is entirely zero, result is still empty, so the section becomes "壹万零". The unit and "整" are probably appended after that, which gives "壹万零元整".

I could change how needZero is computed, but it only looks at the digits. It does not know whether anything has been written yet, and stacked empty sections, as in 100000000, would still need handling. It is simpler to insert "零" only when needZero holds and result is non-empty. That keeps cases with real lower content working, such as "壹万零伍佰" for 10500.30. The test should cover round tens of thousands, round hundreds of millions, a round integer with jiao, mixed values such as 1001.05 and 12.30, and a fraction-only amount, 0.05.